The event args raised on changes to the project's active-object collection carry the change kind in a property named `ke`, a name that says nothing. Handlers and raisers should read and set this under a clear name, consistently across every command that adds, removes or moves active objects.

Right now this command removes the active object from `Model.Project.ActiveObjects` and raises `ActiveObjectsCollectionChangedHandler` with `ActiveObjectChangedEventArgs`, setting `ke` to `NotifyCollectionChangedAction.Remove`. Its reverse path reinserts the object at `_activeObjectIndex` and raises the same event with `Add`. The member name `ke` is unclear and doesn't describe what it holds, which is the collection action. I'm renaming it to `Action` on the args type, so every initializer that sets `ke` has to switch too. That covers the add/remove paths in this command, the insert/remove paths in the hotspot-related command, and the two `Move` raises in the reorder command.

The other option is to keep `ke` and add an alias property. That would leave two names for one value, so I'm doing a straight rename. Probably some handlers read `ke`; I still need to look through subscribers and update them, or the build breaks. The values and the event ordering stay exactly as they are. A test should check that removing and then undoing raises `Remove` and then `Add` through `Action`.